The style sync skips a template whenever its recorded install state matches the remote version and hash and the template folder exists. After a restart, though, the bundled manifest overwrites the installed one and puts the older version back in force, and sync still reports nothing to do. The sync should notice that and reinstall the newer style.

Right now the skip check in the sync loop looks at three things: `LoadState()` has an entry for the id with a matching `Version`, the `Sha256` matches, and `Directory.Exists` is true for the template folder. That state file lives apart from the template's own `manifest.json`. When a restart copies the bundled manifest back over the installed one, `activeVersion` can fall back (v1 where we had installed v2). The folder is still there and the state is unchanged, so we skip, and the station runs the old style for good. The manifest's active version is what actually decides which style runs, so I'll compare against that. As the comment I'll add says, the desktop client judges "already latest" the same way.

I'll write a small helper. It reads `manifest.json` under `_paths.TemplateDirectory/<id>` through `LayoutJsonContext.Default.TemplateManifest` and returns `ActiveVersion` trimmed. A missing file gives null. So does an `IOException` or `JsonException`; the helper catches those two and nothing else. A null never equals the version, so the template gets reinstalled. That also covers the case the old directory check covered, because a missing folder means no manifest.

The test should run sync once, then sync again and get 0 updated. Then it should overwrite the manifest with `activeVersion` v1 and expect a third sync to report 1 updated, with the template ending up on v2.